When a player reaches one of the league milestone levels (25, 50, 85, 100 or 150), the "new league unlocked" panel pops up. The backdrop panel that usually sits behind it is not turned on, though. The unlock popup therefore appears over the live main form with nothing behind it, which looks wrong. The rest of the UI can probably also still be clicked while the popup is open. Whenever the league-unlock popup appears, it should sit on top of the same backdrop the other popups use, so the milestone moment looks consistent and keeps the player focused on it.

In mainform_Eg_stp there is a chain of else-if checks on total_script_in_mainform_Eg_stp.level for 25, 50, 85, 100 and 150. Each branch does the same work with its own index. It sets txt_lig_UNlocked.text from str_lig_title at that index (1 through 5) and activates Panel_Unlock_lig_jadid. It also sets overrideSorting to true on that panel's Canvas so it draws on top. Nothing in any branch touches Engage_mgr_in_mainform_Eg_stp.Panel_Sorting. The name suggests that object is the shared sorting backdrop behind overlay panels, and other popups probably switch it on themselves before showing. The league-unlock popup skips that step, so it ends up with no backdrop.

The fix is to activate Engage_mgr_in_mainform_Eg_stp.Panel_Sorting at the start of each of the five milestone branches, before the text is set and the unlock panel is shown. Since all five branches repeat the same block, I could pull it into a helper that takes the title index, or collapse the checks into a level-to-index lookup. That would be tidier. I'm keeping the change to one line per branch anyway, to match the existing style and keep the risk low. Each branch is already written out in full, and changing its structure would grow a visual fix into a refactor. Putting the call at the top of the branch means the backdrop is active before the popup turns on.

There are a few edge cases. Only these exact levels trigger the popup, so any other level must leave Panel_Sorting as it is. Something also has to turn Panel_Sorting off again when Panel_Unlock_lig_jadid closes. I still need to check the close handler for the unlock panel. If it doesn't already hide Panel_Sorting, the backdrop will stay up and block the main form after the popup is dismissed. I should also confirm that Engage_mgr_in_mainform_Eg_stp is assigned whenever this code runs, so the new call can't throw a null reference where the old path worked.

For testing, set level to each of 25, 50, 85, 100 and 150 in turn. Each time, Panel_Sorting should be active and should render beneath Panel_Unlock_lig_jadid, which keeps its overrideSorting. The title should still come from the matching str_lig_title entry. For a level that is not a milestone, such as 26, neither panel should be activated. After the unlock popup is closed, the backdrop should be gone and the main form should respond to input again.